In TutorialItemSequenceQteTrackController, every spawn routine stores its freshly instantiated object in a local called `btn`. That is true for power-ups, the obstacle and the items container alike, and none of them is a button. The name reads as a copy-paste leftover, and it makes the spawning code harder to follow for anyone maintaining the tutorial track. I'd like each local to be named after what it actually holds. Spawning, parenting to the mover and positioning must behave exactly as they do now, so this is purely a readability cleanup with no change in gameplay.

Right now the power-up loop alternates between the lower and upper track using the `shouldUpper` flag. Each pass instantiates `_powerUpPrefab`, parents it to `_mover.transform`, and sets a local position. On the lower track it uses `_lowerTrackCurrentX` with y at -1.3f, and on the upper track `_upperTrackCurrentX` with y at 2.6f. Then it advances that track's X by `_horizontalSpacing`. `SpawnObstacle` does the same kind of thing with `_obstaclePrefab` on the lower track. `SpawnPlayerControlledPowersUps` instantiates `_itemsContainer` 50f ahead of the surfer's X in mover-local space. Every one of these calls its instance `btn`, which is probably copied from an earlier button-spawning routine and now misleads the reader.

I plan a plain local rename: `powerUp` in both branches of the loop, `obstacle` in `SpawnObstacle`, and `items` in `SpawnPlayerControlledPowersUps`. I'm leaving the duplicated branches as they are rather than folding them into a shared helper. That refactor would touch the position logic and the alternation order, and this task is only about clarity. Each variable is scoped to its own block or method, so the new names can't clash with each other or shadow the fields.

Nothing outside the file can depend on these names, because they are method locals, so no other code has to change. The risk is missing one occurrence, which would fail to compile rather than change behaviour silently. Even so, I'll check every use in each block: the parent assignment and the `localPosition` assignment. A regression check should confirm that power-ups still alternate lower then upper at the same y values and spacing, that the obstacle appears one spacing step ahead of the surfer, and that the items container still appears 50f ahead and still triggers `StartMoving` when `_moving` is false.